The test harness finds the project root by climbing a fixed number of folders up from the test binary's output directory. When the build output path or folder depth differs, tests look in the wrong place and fail. Root detection should hold up wherever the tests are built or run.

Right now HomeRun.Root is AppContext.BaseDirectory with "../../../../.." appended and normalised. That bakes in the exact depth of the output folder below the project. Another configuration, target framework folder, custom output path, or CI layout shifts the depth. Root then points somewhere else and every test that builds paths from it breaks. I want an anchor based on content, not on counting levels. Welvavex.csproj sits in the root folder, so I walk up from the base directory through each parent and return the first folder that contains that file.

If the tests run from a copy with no csproj above them, the walk reaches the filesystem root. In that case I fall back to a WELVAVEX_ROOT environment variable. If that is unset too, Root ends up null. I still need to check how callers cope with a null Root. A test should confirm that Root contains Welvavex.csproj.